When exporting protocol window data to a file, anything that goes wrong is silently ignored. This includes a target file that cannot be created, such as one in a folder that does not exist, and a write that fails partway through. The user gets no message and may believe the export succeeded when the file is missing or cut short. Each export path (packet view, decode view, selected decode rows, and the file-saving step) should tell the user with the usual save-file warning when it fails.

Each export routine wraps its work in a try block whose catch for Exception is empty. The routine that calls ExportAllPackets, the decode view and selected decode view exporters, and the later routine that writes and closes writeStream all behave this way. Any IO error is discarded and control simply returns. So a missing directory, a full disk or a stream that stops accepting data all look like success from the user's side.

I want the failure to be visible without changing the export logic. The project already has CmErrorManager.Show with an ErrorType.MSG_SAVE_FILE entry and a plug-in type of PROTOCOL_WINDOW. That gives the same wording and look as other save failures, so I reuse it in each of the four catches as a warning with an OK button. Rethrowing would push the error to callers that are probably not ready for it, and logging alone would still leave the user unaware. I keep catching Exception broadly, because any failure during export means the file cannot be trusted. Each catch shows one box and returns, so one failed export produces one message.

The tests need to cover both ways an export can fail. Handing ExportPacketViewData, ExportDecodeViewData and ExportSelectedDecodeViewData a writer over a fixed 500-byte MemoryStream with AutoFlush set should make each one fail partway, and exactly three message boxes should appear. Driving the export dialog to a file path inside a folder that does not exist, then pressing save, should also bring up the warning instead of failing silently.